The port B and port C direction setters rebuild the whole-port direction mask by comparing each pin's direction against a bare literal 0. This relies on knowing which direction enum member happens to carry that number, so a reader has to check the enum to see what a set bit means. It would also quietly give wrong masks if the enum were ever renumbered. The mask should be expressed directly in terms of the input direction: input pins clear their bit and every other direction sets it. The result should be clear to read and should not depend on numbering.

When the native library did not load (`loadResult != NativeLoader.LoadResult.Success`), every direction setter for port B pins and port C pins packs the eight cached direction fields into one byte. It then assigns that byte through `PORTBDIRS` or `PORTCDIRS`, which caches it and sends it to the whole-port config call. Each term is `(portXPinNDirection==0)?0:1` shifted by N. After that, the setter writes the single pin with `SetPortBBitCfg` or `SetPortCBitCfg`, passing the enum's raw integer value. The packing logic is correct as arithmetic. The problem is the literal 0. C# lets 0 convert implicitly to any enum, so the comparison compiles, but it hides which direction means "bit clear." It also ties the mask to the enum's numbering rather than to its meaning.

My fix is to compare each field against `PORTDIRS.INPUT` instead of 0. The shift amounts, the ternary shape, the guard condition and the per-pin write all stay as they are. Only the right-hand side of each equality changes. I'm not reworking the repeated eight-term expression into a helper, even though the copy-pasted blocks invite it. That would be a larger change touching many setters at once. Keeping the edit to the comparison keeps it easy to verify term by term, and it stays in line with the same sweep in the port C pins 5 to 7 setters elsewhere. The serial code is getting the same kind of clean-up: a raw -1 read timeout becomes `SerialPort.InfiniteTimeout`.

The key thing I need to confirm is the numeric value of `PORTDIRS.INPUT`. If it is 0, which I think is probably the case given how the code has behaved, the masks come out bit-for-bit identical and this is purely a readability change. If it is not 0, the masks change meaning: bits would be cleared for input pins rather than for whatever member is 0. I need to look at the enum definition before relying on either outcome. The same goes for any enum with more than two members. Every non-INPUT value now sets the bit, which matches the intent that the mask records input versus not-input.

Several comments near these blocks talk about a pin contributing a bit "when its direction enum is nonzero." Another comment mentions the case "with all eight pins nonzero." Once the comparison is against INPUT, that wording is accurate only if INPUT is 0. I should reword those comments in terms of input and non-input so they don't drift from the code. The worked examples stay valid as bit arithmetic: pins 0 and 7 giving 129, pins 2 and 3 giving 12, all eight giving 255. The comment saying the mask always lies in 0..255 still holds, since each term is still 0 or 1 shifted by 0 to 7.

Other spots need the same treatment. All eight port B setters and port C pins 0 to 4 here, plus port C pins 5 to 7 in the other file, must use the same comparison. A single leftover `==0` would make one pin's bit follow a different rule from the rest. I'll search the project for any other place that packs these direction fields, and for any direction comparison against a literal, so the whole library reads one way. The raw integer passed to the per-pin config calls is a separate matter, and I'm leaving it untouched.

A test should drive the setters with the native load not succeeding and read back the cached whole-port value. With every pin at INPUT, the mask should be 0. With every pin set to a non-input direction, it should be 255. A mixed case, such as only pins 0 and 7 non-input, should give 129, and the same pattern should hold on port C. Each setter should be exercised at least once, since each carries its own copy of the expression. Where possible, the test should also assert that the per-pin config still receives the enum's integer value.